The graduation-review list report (rptZALTERIA_DanhSachXetTotNghiep) still reads its main title, its three signer job titles and its three signer names from mdlCommon. Its ministry and school headers already come from ReportModel. Titles configured for the graduation-review function therefore arrive by a different route from the rest of the header, and the report depends on a common module that other reports are also dropping. The report should read all of its title texts for that function from the shared report title model, so that one place configures every header. The report should show exactly what it shows today.

Right now the report constructor binds the data table first. It then uses mdlCommon.Tieu_de1(EnumNConst.ChucNang.XetTotNghiep) as the title whenever that value is not empty. Otherwise it falls back to a year taken from the first row's Ngay_xet, and if there are no rows or the date is blank, the designer's title stays. The two header lines, Tieu_de_ten_bo and Tieu_de_ten_truong, already come from ReportModel. The chuc_danh1–3 and nguoi_ki1–3 labels still go through mdlCommon with the same function code. That leaves the header split across two sources. Other reports for the same function are being moved as well: the overall mark sheet and the graduated and not-yet-graduated statistics reports. So this one should follow.

ReportModel keeps titles in a dictionary and takes an optional chucNang. For a non-zero code it looks up a key specific to that function first, then the general key, and returns "" if neither exists. That makes it a drop-in replacement: each call keeps the same name and argument, and only the qualifier changes. I prefer this to adding a wrapper or an Imports alias. A plain qualifier swap is what the sibling reports are getting, and it makes it obvious where each value comes from. The module declares every accessor I need: Tieu_de1, chuc_danh1–3 and nguoi_ki1–3.

Behaviour has to stay exactly the same, and the "" default is what makes that possible. If no title is configured, the empty-string check still hands control to the Ngay_xet year fallback and then to the designer title. An unset signer label gets "" instead of whatever mdlCommon returned before, so I should check that mdlCommon also gave empty strings for unset values. Another thing to confirm is that the calling program now fills ReportModel, either under the XetTotNghiep code or as the general title, before it builds this report. If it doesn't, the labels will go blank. The eligibility count further down, which counts rows with Ket_qua exactly 'Đạt', is not affected.

A test should cover four cases. With only a function-specific Tieu_de1 set, the title uses it. With only a general Tieu_de1 set, the title also uses it, because of the fallback. With neither set and a non-blank first Ngay_xet, the title comes from the date path. With neither set and an empty table, the designer title survives. Setting the six signer values for XetTotNghiep should make them appear in the matching labels.